Attribute filters written as ">value" or "<value", with no space and no "=" after the operator, currently produce no filter at all. Only ">= value" and "> value" forms (and their "<" equivalents) are understood. Compact comparisons like ">5" should work as plain greater-than or less-than filters, so users don't get silently empty or broken filters.

Right now, in the ">" and "<" branches, the code looks at the character after the operator, held in greaterThan. If it is "=", it builds a GreaterThanOrEqualTo or LessThanOrEqualTo filter from attrVal.Substring(4). If it is a space, it builds a strict GreaterThan or LessThan filter from attrVal.Substring(3). Any other character matches no branch, so m_actualFilter stays null. The existing comment says exactly that. The offsets suggest attrVal begins with one more character before the operator, so a value with no separator starts at index 2.

The fix is a final else in both branches that builds the strict comparison from Substring(2). I'm not folding this into the space case, because the offsets differ. I'll also update the comment so it describes the new fallback. One thing I'm unsure of: how the ">=" case looks when nothing follows it, since Substring(4) may not suit that. I'm leaving it alone for now. Tests should check that ">5" and "<5" give strict filters whose value is "5", and that the "> 5" and ">= 5" forms work as before.